Several navigation problems in this scrolling item strip need fixing. In the default navigation mode, the arrow buttons' enabled state is overwritten with a selection-based value every time they paint, so whatever the control set for them is lost. A press can still act on an arrow button remembered from an earlier press. A plain click can be mistaken for the end of a drag and snap instead of selecting. Near the end of the list, the first visible item can be one that does not fit in the available space. Navigation and clicking should behave predictably in every mode.

When the arrow buttons paint, the code sets `button.Enabled` from `m_selectedIndex` in every mode. The comment only makes sense for the centred modes, where the arrows track the selection. In `NavigationMode.Default` the enabled state is probably managed elsewhere, for example from scroll position, and the paint pass overwrites it. I will guard both assignments with `m_navigationMode != NavigationMode.Default` and leave the drawing alone. `OnMouseDown` only assigns `m_navigationButton` when the point hits an arrow template, so a press elsewhere keeps the button from the previous press. Clearing it to null at the start of the handler fixes that.

In the mouse-up path, any `m_scrollPos != 0` counts as a drag and calls `ScrollToSelection`. `int.MinValue` looks like a sentinel for "no drag in progress". That sentinel is non-zero, so an ordinary click snaps instead of clicking. Excluding it from the check is the smallest fix. I should still confirm where the sentinel is assigned.

The clamp for `m_firstVisible` walks back from `totalCount` (probably the last index, since `Items[totalCount]` is read), subtracting item sizes. It stops when the running size goes negative, which leaves `fit` on the item that overflowed, so the clamp allows a first item that doesn't fit. I will step forward one when breaking, unless `fit` is still at `totalCount`, so a single item larger than the area is still reachable. The loop condition `fit > 0` never tests item 0. Changing it to `fit >= 0` means `fit` can end at -1 when everything fits, so I clamp it to 0 afterwards.

Tests should cover these cases. In the default mode, an explicitly set arrow enabled state must survive a paint. A click without a drag must select. With the strip scrolled to the end, `m_firstVisible` must be the lowest index whose tail fits. The cases where every item fits and where the last item alone is oversized also need checking.